The edge types have a protected method called PointAtLatitude, but it actually takes a longitude and returns the point where the edge crosses that meridian. The clipping code calls it with the West and East edges of a box. The parameter is also named inconsistently: latitude in one override, longitude in another, and p0 on the abstract declaration. The misleading name makes the clipping logic hard to read and invites misuse. The method should be named for what it does, and the code should behave the same.

In the geodesic override, the method compares endpoint longitudes against the argument and bisects along LowerChord using point.Longitude. The argument is always treated as a longitude, yet the name is PointAtLatitude and the parameter is called latitude. The other override already names its parameter longitude and uses it against Start.Longitude and End.Longitude. The abstract declaration calls it p0. ClipToBox, ClipAtWestEdge and ClipAtEastEdge all pass Angle4.FromDegrees(box.West) or box.East into it. So the name is simply wrong. Nothing is computed incorrectly, but anyone reading the clip code would reasonably think box longitudes are being fed in as latitudes.

I'll rename the method to PointAtLongitude on the abstract declaration and on both overrides, and update every call site in the clipping methods. The parameter becomes longitude everywhere. Inside the geodesic override that means updating the endpoint tolerance checks, the below test and the difference computation. A smaller fix, such as only renaming the parameter or adding a comment, would leave the method name contradicting its callers. The method is protected abstract, so renaming it fails to compile until every override follows, which is good. I still need to search for any other subclasses or callers beyond these. The tolerances, the bisection step and the iteration limit stay untouched. Existing clipping tests should pass unchanged. It is worth pinning down that clipping an edge to a box yields endpoints on the box's West and East meridians within LongitudeTolerance.